The filter parameters of the Terzisti wizard data (Descrizione, the three Considera… flags and ClasseOrdine) take their parameter group from a constant that only this class and its own hierarchy can see. Other Terzisti wizards need the same "Filtri" group for the parameters read at their Filtri step. Each should not have to redeclare it, because the copies could drift apart. The group name should live in one place shared across the namespace, and the behaviour of this wizard should stay the same.

Right now the DataParameter attributes on Descrizione, ConsideraMateriePrimeDisponibiliTerzista, ConsideraImpegnatoPressoTerzista, ConsideraArticoliDisponibili and ClasseOrdine refer to PARAM_GROUP_FILTRI without qualification. It probably resolves to a const on this class or a base class. That suits one wizard but not a family of them. I plan to add a small public static class in Pellarex.Terzisti holding the group names as const strings, starting with PARAM_GROUP_FILTRI = "Filtri". Then I point all five attributes at ParameterGroup.PARAM_GROUP_FILTRI. Attribute arguments must be compile-time constants, so it has to be a const and not a static readonly field or a property. I prefer a standalone holder over pushing the constant into a shared base class, because that would tie unrelated wizard data classes to a common ancestor just to share a string.

The one real risk is the value. The group string is what the Filtri step matches on, so the new constant must equal whatever the old one held. I still need to check that the old value was exactly "Filtri". Name = "" and the StringLen limits on Descrizione (1024) and ClasseOrdine (10) stay as they are. After switching, I'll look for any other users of the old constant and either move them over or remove the old declaration, so there aren't two sources. A test should reflect over these five properties and assert that each DataParameter Group equals the value the Filtri step reads. That way a later rename breaks the test instead of silently dropping filters.